The message-ID tests include one long check that pins a fixed list of IDs to their message classes, including a batch of billing replies. It restates the registration table entry by entry instead of testing behaviour, so it probably breaks whenever that table is reshuffled. The test class should keep only the checks that exercise the registered classes through a real round trip.

Right now `TheIdsTheFilesFixFindTheirClasses` calls `Register()` and then asserts one thing directly: `NetMsgID.RECVENTERMAPMSG_ID` is 71. The rest of it asks `NetMsg.Get().GetMsgByID` and `GetBillingMsgByID` for specific numbers (71, `MSG_ADDROLE_RET`, and billing IDs 1, 2, 6, 19, 241, 245, 300 and 500) and asserts the concrete type of each result. It is a snapshot of the registration table. It does not show that any of those classes can actually read a message. `ARequestReadsBackThroughTheClassItsHeaderIdFinds` right after it covers the more useful path: take the ID from a message header, look up the class, and read the message back through it. That test stays as it is.

I'll delete the snapshot test whole rather than trim it to a few IDs, because any shorter list would still just mirror the table. The same cleanup is going on in the neighbouring test files, where per-message checks such as the 245 `cur_sid` check are also being dropped. After the deletion I still need to confirm that `Register()` and the usings at the top of this file are still used by what remains, and that no other test relied on the deleted one. No new assertion is needed here. The round-trip test is what should keep guarding the ID-to-class lookup.